Under Mono, clicking the two check boxes in the SNMP object edit dialog ("Check snmp value against thresholds" and the defined-text check) does not take effect properly. The tick shows, but the dialog's linked logic does not react to the click at once, and pressing OK can fail or ignore the choice. Ticking one check should switch the other off straight away and update the grid as it does on Windows. OK should then save the chosen state. Users editing objects on Linux should be able to turn threshold or text checking on by clicking, as they would expect.

The two checkbox cells, checkboxThren and checkboxStren, use CheckState.Checked and CheckState.Unchecked as their TrueValue and FalseValue. DataGridView1_CellValueChanged compares against CheckState to run the tri-state click logic. That logic switches off the other checkbox and shows or hides the threshold rows. OK casts each Value to CheckState. When code sets Value, this all holds together. A real mouse click under Mono behaves differently. The cell shows the new state but does not become dirty, so CellValueChanged does not fire until focus leaves the cell. When Mono does commit, it stores a plain bool, not the configured TrueValue or FalseValue, so the CheckState comparisons miss and the cast in OK breaks.

The usual .NET remedy is to commit from CurrentCellDirtyStateChanged. That cannot work here, because Mono never marks the cell dirty. I will hook CellContentClick instead. For the _thren and _stren rows only, it calls CommitEdit, so CellValueChanged runs at once. To deal with the bool, I could switch TrueValue and FalseValue to bool. That would mean changing the handlers and OK, and it would also change the path where code sets Value. I will keep CheckState as the single representation. At the top of the value-changed handler, if the cell holds a bool, I replace it with the matching CheckState and return. That assignment raises the handler again with a CheckState, so the real logic runs once and the second pass cannot loop.

The early null guard currently returns whenever either checkbox has no value. Mono fires this event while BuildTable adds rows, before FillTable sets values. I will narrow the guard to the row being changed, so a click on one checkbox is not dropped just because the other one is still null. I still need to check that the handler's code for rows other than the two checkboxes never reads a checkbox Value that may be null.

The CellContentClick handler must be wired in InitializeComponent. Tests should tick the checkboxes by sending real mouse messages to the grid, not by setting Value. On an object created with thresholds on, a click on the defined-text checkbox followed by OK should leave StrCheckEn true and ThresEn false. That pins down the commit, the bool conversion and the mutual exclusion together.